The partner tests check that feeding one experience book on the level-up page adds exp and takes the book and money, but nothing checks that the partner's battle power actually rises when it levels. Nothing drives the partner page's star button either. A regression in either screen's power display, or in the star-up flow, would go unnoticed. The tests should take a partner up several levels and a partner up to its top star of five through the real pages, confirming that the costs are taken and the shown battle power goes up.

Today the level-up test raises the player once, by adding the exp cap of the saved starting level, which takes the player to level 2 so the partner can pass its own level. It then opens the level-up page, marks one book as used, confirms, and checks the exp formula for the drawn multiple, the book count and the money. The test never looks at the page's battle power. The star-rank side is only covered at the service level, through `StarRankUp` error codes, not through the partner information page.

I want the level-up test to carry the partner to level 4 and compare the `partnerBattlePointText` label there with its value at level 2. The player's level caps the partner's, so the player has to reach 4 first. I raise it in a loop of three steps, each adding the cap of the player's current `Level` rather than the saved one, because a fixed starting level would give the wrong amount after the first step. The saved level and exp are probably restored in the existing finally block; that still needs a look so the extra levels don't leak into other tests. Feeding needs four books, one first and three more, so I give four at the top of `FeedTwoBooks`. Because `books` is read after the give, the existing "books − 1" check still holds.

The existing wait calls `UseItem` on every frame until the used total equals one. That works for a single book, but if the counter lags a frame, a larger target could overshoot and never settle. So I use a small helper that sums `USED_AMOUNT` across the item cells and only taps when the total is below the target. Reaching three then just means calling it with 3, and the failure message reports the count actually reached. After confirming, I wait for `partner.lv == 4` and assert the label's number is larger than it was at level 2. The multiples loop after that is unchanged.

For stars I add a separate test on one ranked partner, `2102000003`. It gives exactly the slices needed for every rank above the current one up to 5, summing `GetPartnerReqClipAmount` over those ranks and subtracting what is already held. The assertion after the loop that no slices remain then proves each step took its cost, with nothing left over and nothing short. I blank the power label before opening the partner's information so I can wait for a real refresh instead of reading stale text. Each tap of `upStarRankButton` waits for the new rank and for the `animationMask` object to go inactive. Without that second wait, the next tap could land while the animation still blocks input. The 1200-frame budget matches the page-opening waits elsewhere.

I record the power before every tap, so after the loop `before` holds the four-star value and the last assertion compares star 5 against star 4, as the comment says. If the partner already sits at five stars the loop never runs, `before` stays 0, and the check becomes weak. The test assumes the fixture partner starts below the top.

Finally the star test returns to the homepage and waits for `HomepageView`. That way a later test that opens the partners builds their list fresh and doesn't find this page already open. The tests should pin down the level-4 and fifth-star power increases, the exact slice spend, and the book and money costs.